This file has several small readability problems that make it harder to maintain. Some French comments show garbled characters where "à" and "ê" should be, for example "multimętre" and "fenętre". The result of reading the instrument's calibration procedure list sits in a variable whose name suggests a parameter count. One null check tests the same thing twice. The procedure-derivation code builds an object it never uses. I want these cleaned up so the code reads correctly and honestly, with no change in behaviour. This matches the tidy-up going on in the neighbouring code.

The file works, but it is noisy in ways that mislead a reader. Several French comments have broken accents: "ŕ" where "à" belongs, and "ę" where "ê" belongs, as in "multimętre", "fenętre" and "déjŕ". This is probably text that was once saved under the wrong code page. Anyone searching for "multimètre"-style words, or just reading the comment, trips over it. I'll restore the proper characters only in the affected comments, beside the report-to-procedure association logic, the duplicate-signature loop and the instrument list reading. No string literals or identifiers change, so nothing the user sees changes.

In GetInstrCalibProcList, the return value of _document.InstrComponent.ReadCalibrationProcsList goes into a local named NumberParam. The code only compares it to -1, together with an empty _frmCalibProcListWait_tempListProc, to decide whether to open the wait window at all. So it is a result code, not a count of parameters. I'll rename it nResult to match how other code here names results of instrument calls. The early-return condition stays exactly as it is: -1 and a count of zero. A -1 that comes with a partly filled list still opens the progress window, as it does today.

The signature-check method guards with "_tempCalibProc == null || _tempCalibProc == null". The two operands are identical, so the second adds nothing. I did wonder whether the second operand was meant to test something else, such as calibProcelem. But the comment there says only that without a snapshot nothing is compared, and the next line dereferences calibProcelem.CalibProc as the normal path. So I'll reduce it to a single test of _tempCalibProc. Whether calibProcelem can ever be null at that point is a separate question for the callers, and it still needs a look. I'm not folding a guess about it into this cleanup.

In the derive-procedure handler, the code builds a new CalibrationProc from this._document.InstrModel and then immediately overwrites it with the clone of cpelem.CalibProc. The freshly built object is thrown away. I'll declare cp directly from the cast clone. One edge I have to be sure of is whether the CalibrationProc constructor has side effects, such as registering itself with the model. If it did, dropping it would change behaviour. I should look at that constructor before relying on this. Nothing in the handler refers to the discarded instance, and cpNew.CalibProc still receives the clone.

This is part of a broader tidy-up, not a lone edit. The neighbouring files get the same treatment. The magic tree tags 0xFFFFFF80 and 0xFFFFFF81 give way to named constants. A position variable is renamed from xPos to yPos because it holds the vertical offset. Dead locals such as unused strings, a throwaway Point and a redundant Clear go away. I'll keep this file to the same standard: no logic changes, only names, comments and redundant statements.

Since behaviour must not move, tests should pin down what stays the same. Deriving a procedure should still produce a CalibProcElem whose CalibProc is a distinct clone with equal data. When ReadCalibrationProcsList returns -1 with an empty list, GetInstrCalibProcList should return without opening FrmProgressing. With a null _tempCalibProc, the signature check should return early and not prompt. A quick check that the files still compile and that the comments display correctly in the editor's encoding covers the rest.